The mine explosion code keeps references that it never reads. It stores the spawned explosion and the replacement spot in locals, and it looks up the GameManager without using it. This produces unused-variable compiler warnings and wasted work. The behaviour should stay exactly the same, with the dead locals gone.

When the mine triggers, MineBehavior instantiates explosionPrefab at the explosion height and destroys itself. It then instantiates barrierSpotPlacementPrefab at SPOT_BARRIER height. Both results are cast to GameObject and assigned to `explosion` and `replacer`, and neither is ever used. It also calls FindGameObjectWithTag("GameController") and GetComponent<GameManager>() into `manager`, which nothing reads. That is a tag search plus a component lookup for no reason, and it fails with an exception if no object carries that tag. I'll call Instantiate for its side effect only and drop the manager lookup entirely. I could keep the locals and use them, but nothing needs them.

The same leftover pattern shows up in DitchBehavior, FireBehavior and ExplosionBehavior. GameAudioManager has a redundant cast and a self-assignment of sfx.volume. I'll clean all of these together. A test should confirm that one explosion and one placement spot still spawn at the same z values, and that the mine is still destroyed.